When a new point load on the soil is added, its depth-reference type is set through an enumeration that does not match what the field means. New loads must get the "quota indicata" (absolute) code that the rest of the program expects for this field, and the code must build.

AggiungiCarico_T_P fills in the default entry at index CAR1_Tpun_num. It sets X to 100, Z to 0 and N to 50. It sets CAR1_Tpun_z_tipo from Tipo_CarP.assoluta. The enum that documents the codes for CAR1_Tpun_z_tipo and CAR1_Tnas_z_tipo is Tipo_CarN, now declared in Module1_mur: 0 is depth measured from the ground profile, 1 is the stated elevation. Whether Tipo_CarP still resolves, and to what value, needs a look. Either way it is the wrong type for this field. Referencing Tipo_CarN.assoluta states the intent and gives 1.

I use the enum member rather than writing the literal 1, which keeps the comment about relativa/assoluta meaningful. In Tipo_CarN, vera_profondita and relativa both map to 0, so only assoluta is distinct. I still need to search the project for other Tipo_CarP uses on the soil-load fields, probably in the distributed-load initialiser too. A test should add a point soil load and check that z_tipo is 1 while X, Z and N keep their defaults.